Vertical field-of-view in the site designer settings only holds whole numbers, while horizontal field-of-view accepts fractions. Any fractional vertical angle in the input is lost. Vertical FOV should keep fractional values, the same as horizontal, so the two axes stay consistent.

Right now the settings class stores horizontalFovField as a double but verticalFovField as an int, and the public verticalFov property is typed int. The comments even admit the mismatch, noting that fractional vertical values would be cut off. The same int typing shows up in the sibling settings models, which expose verticalFov as int next to a double horizontalFov, so a value like a half-degree vertical angle cannot survive input. I'll make both the backing field and the property double and rewrite the comments to say the two axes now match. Adding rounding or a separate fractional field would only add complexity, and the types should simply be the same.

The other settings models change with this one so the types agree across them. Callers that assign verticalFov into an int, or compare or format it as an int, probably still need a look, because an implicit narrowing will no longer compile. A test should load a fractional vertical value and check that it reads back unchanged, and whole-number values should still behave as before.